The data store's methods are being renamed, and the record service in this file still calls them by their old names: budgets, product groups, products, pay directions, contractor groups and contractors. Until every call site uses the store's current names, the service will not build against the store. I want each service operation to call the same store operation it calls today, under its new name. Result handling, error mapping, the parent-recursion checks and scope handling should all stay as they are. Nothing a caller of the service sees should change.

Every operation in this part of RecordService follows the same pattern. It gets the store through GetStore(), calls a method with the request and the scope, and checks HasError() on the result. On an error it turns the result into an ErrorInfo with BuildErrorResult and returns a failure record built from its code and message. The calls use domain-specific names: AddBudget, DeleteBudget, GetProductGroups, ReadProductGroup, UpdateProductGroup, AddProductGroup, DeleteProductGroup, GetProducts, ReadProduct, GetPayDirections, UpdateProduct, AddProduct, DeleteProduct, and the matching contractor-group and contractor calls. The store side is moving to a different set of names, so these calls have to follow or the build fails.

The fix is a straight rename at each call site. AddBudget becomes InsertItem and DeleteBudget becomes DeleteItem. GetProductGroups becomes SearchRecords, ReadProductGroup becomes GetDetail, UpdateProductGroup becomes SaveItem, AddProductGroup becomes AddItem and DeleteProductGroup becomes ClearItems. GetProducts becomes FetchProducts, ReadProduct becomes GetItemDetail and GetPayDirections becomes ListItems. UpdateProduct becomes ModifyItem, AddProduct becomes InsertFileRecord and DeleteProduct becomes DeleteEntity. On the contractor side, GetContractorGroups becomes SelectEntityList, ReadContractorGroup becomes SelectEntity, UpdateContractorGroup becomes UpdateEntity, AddContractorGroup becomes InsertEntityWithIdentity, DeleteContractorGroup becomes RemoveEntity and GetContractors becomes SelectEntityRows. Some of the new names say little about the domain, but I follow the store as it is rather than add wrapper methods in the service. Wrappers would keep the old names alive in a second place and add indirection for no gain.

The part that needs care is the names that get reused. SearchRecords now serves product groups with a DataBlockRecord-style request, and another part of RecordService uses it for template groups with a RangeMessage. InsertItem was the old name of a different insert elsewhere that is now InsertDetail. UpdateItem likewise moves from one meaning to another in the other file. These calls can only land on the right store method through overload resolution on the request type. So for each renamed call I check that the argument type picks exactly the overload I expect, and that a stale call somewhere else cannot now quietly bind to a method with different meaning. The declared result types help here. A call that returns FmaGroupResponse, ContractorGroupResponse or TableFailure into a variable of that type will not compile against the wrong overload. That still needs a check for any result type that might be shared.

Three operations make more than one store call, and their calls must move together. The product listing calls FetchProducts and then SearchRecords with a DataBlockRecord built from the revision and payload. The contractor listing calls SelectEntityRows and then SelectEntityList with a PayloadRecord3. The product editor calls GetItemDetail only when request.GetValue() >= 0, then ListItems with a PlainBlobRecord. The group update paths keep the IsAllowedParent check, and the RecursiveDependencyFound return with LocalizedString134, ahead of the save call. The comment about the budget being written only after the session and rights checks stays accurate, because only the method name changes.

Beyond this file, the other RecordService partials need the same treatment. That covers scope open and close, now OpenConnection and CloseConnection, plus thresholds, table views and related items. The store interface and its implementations probably need the declarations renamed as well. I will search the project for any remaining old names, including test doubles or fakes of the store.

Tests should confirm that each service operation still reaches the same store operation. With a recording fake store, I would call each service method and assert which store method ran and with which request. I would also check that an error result still produces the same ResultCode and message, and that the recursion check still blocks a group from becoming its own ancestor. The overloaded SearchRecords deserves a test of its own, with one request of each type, to show the two queries do not get crossed.